The test HTTP servers in the TorveRo tests each choose a free loopback port with their own copy of the same code. That code is duplicated in both the store server and the fixed-response server. It should be replaced by the project's existing shared free-port helper, so that all test servers pick ports the same way and only one copy has to be maintained.

Right now both StoreServer and FixedServer open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop the probe, and then build BaseUrl from that port for the HttpListener prefix. The same five lines sit in both constructors. This is the only reason the file needs System.Net.Sockets. The MiroRo test code already has JobOrdner.FreierPort, which I expect does the same job. Calling it from both constructors removes the duplication and lets port selection be fixed in one place, for example if the window between freeing the probe and binding the listener ever needs handling. I'm using the fully qualified global::HIS.Tests.MiroRo name so it resolves cleanly from inside the TorveRo namespace without a new using directive. I still need to check that FreierPort is accessible from this assembly and returns a loopback port compatible with an "http://127.0.0.1:" prefix.

Once nothing else in the file uses the Sockets namespace, its using directive can go. System.Net stays for HttpListener. The behaviour is unchanged: each server listens on a free loopback port and serves from BaseUrl. The existing tests that start both servers should still pass, and nothing new needs pinning down beyond that.